The weapon/spirit-stone window identifies itself by casting a separate window-ID enumeration into EnWndID, e.g. (EnWndID)WndID.WND_ID_WEAPON and (EnWndID)WndID.WND_ID_SPIRITSTONE. This sits badly with the rest of the UI, which uses EnWndID members such as eWeapon and eGear directly. These casts only work if the two enumerations happen to share numeric values, and they keep a parallel ID table alive. The weapon UI should compare against and open windows using EnWndID values directly. The weapon window should still show its one-key decompose button, and the spirit-stone level-up and reborn messages should still switch to the spirit-stone window.

Today WeaponUI compares m_wndCurID against (EnWndID)WndID.WND_ID_WEAPON and (EnWndID)WndID.WND_ID_SPIRITSTONE. It does this in five places: when setting the current window (which shows m_goBtnDescompose), when building the list (weapon list vs. spirit stones), when clearing selection in m_lstPropItems, in GetRandomSpiritStoneList (which returns null for the weapon window), and in the WND_MSG_SPIRITSTONE_LEVELUP_SHOW / REBORN_SHOW handlers. Those handlers also call ShowWndUI with the cast spirit-stone ID. Every one of these depends on the cast landing on the right EnWndID member. That is fragile and keeps the older WndID table as a dependency.

I'm replacing each cast with EnWndID.eWeapon or EnWndID.eSpiritStone. An alternative would be to keep WndID and pin its values to match EnWndID. That only preserves the duplication, and other callers such as EquBase and EquTipContext already address windows through EnWndID directly. This is the same cleanup applied here.

Other code is moving as well. EquTipContext now opens EnWndID.eGear rather than eWeapon for the tooltip actions. It and EquBase also send EnWndMsgID members instead of casts from WeaponMsg or EnWEquipMsgID. A new GearWerewolfUI.CurViewID tracks the werewolf gear view. So eWeapon is probably no longer the target of those tooltip flows. I should check that WeaponUI is still registered under eWeapon, and that eSpiritStone exists in EnWndID and maps to this same prefab. If eWeapon and eSpiritStone don't both route to WeaponUI, the equality checks will silently pick the wrong branch. Then the decompose button would hide, or spirit stones would load in the weapon window. I also need to make sure nothing else still passes WndID-cast values into this window, because after this change those values would no longer compare equal.

A test should do three things. First, open the window as eWeapon and confirm the decompose button is active, the weapon list is loaded, and GetRandomSpiritStoneList returns null. Second, open it as eSpiritStone and confirm the stone list and a non-null result. Third, send the level-up and reborn messages while in the weapon view and confirm ShowWndUI switches to eSpiritStone before the bag id is parsed.